When a VIP card is opened by one order and later topped up by another, refunding the top-up ticket should only reverse that top-up. The card should keep the money from the order that opened it and stay usable. It should not be emptied or moved to the cancelled state. Refunds that take the whole card's value, or that close a card still in use, cause wrong balances and complaints at the counter. A regression test is needed that pins the correct outcome for this case.

BackTicket on the tpaidformain service takes the refunded card rows and the matching tVIPMemberCard rows together. The card row holds the order being refunded and the amounts that order added, in Orderno, Lastmoney and Lastmoney2. The VIP row holds the order that opened the card and its running totals. I suspect the refund path handles a VIP card as if the whole card were being returned. If so, it probably drops Balancemoney to zero or sets State to 4 even when the refunded order is only a top-up, whose Orderno differs from the card's opening order. I still need to check the VIPMode 9 branch to confirm this. Either way, the expected result is that only the top-up's own money comes off the card.

I'm writing a test for exactly this case. The card is opened by order 7 with 150 paid, 0 given, and Vn 0. The refund is for order 8, which added 50 paid and 0 given. After BackTicket returns OK, Balancemoney and Paymoney should both be 100, and Vn should move to 1 so the version check on the row is honoured. State must not be 4, because the card is still live.

The test uses the same helpers as its neighbours: NewCode, Kind, Insert and Row, on a real tVIPMemberCard row. It passes empty lists or nulls for the unrelated inputs, so nothing else affects the result. I'm leaving Givemoney at 0 to keep the arithmetic plain. A case with a given-money top-up, where Lastmoney2 is nonzero, would be a useful follow-up if the fix touches how given money is taken off. The main thing to pin down is that the refunded amount comes from the card row's Lastmoney, not from the VIP row's totals.